Scene navigation after a win passes bare numbers such as 0, 10 and 11 to the common-scene loader, and nobody can tell which scene each one means. Use named scene identifiers here and in the other screens, so that navigation is readable and less error-prone.

Right now ResultAfterWinController calls SceneConstant.ShowCommonScene with literal integers. ShowMainView passes 0 and 0. Continue passes 10 and 0 for a normal level and 11 and 0 for a battle level, based on resultInfo.LevelInfo.IsBattleLevel. The same numbers show up across ResultController, PrimaryController, CarController and the tests, and 20 is the garage or car scene. Magic numbers like these are easy to mistype, and they hide the intent. I'm giving them names on SceneConstant: SCENE_PRIMARY, SCENE_LEVEL, SCENE_LEVEL_BATTLE and SCENE_CAR. Putting them there keeps them beside ShowCommonScene and getBranchOfScene, where callers already look.

This is purely a renaming, so each constant has to equal the literal it replaces. Otherwise the navigation changes quietly. The second argument (the branch) is 0 in these calls, so it becomes SCENE_PRIMARY too. I should check that ShowCommonScene really treats 0 there as the primary scene. The same sweep also covers the CarView.entry values and the ReplaceScene arguments elsewhere. A test should check that "main", "continue" and "continue" on a battle level still reach the same scenes as before.